The survey display forms are full of casts that add nothing. Clones of the survey line, the raw ensemble data on a flow record and ping numbers passed to the cursor are each cast to the type they already have. The casts make the code noisy, draw redundant-cast warnings, and suggest the members return looser types than they do, which misleads anyone reading or changing the code. I want these casts gone from the survey forms and the related views, with the build and runtime behaviour exactly the same as before.

This form repeats the same pattern in several places. Each time the current line is replaced or rebuilt, `oldline` takes `(FSurveyLine)surveyLine.Clone()`. The cursor is set with `new PointF((float)res.PingNum, 0)` or `(float)curRes.PingNum`. The ensemble configuration is read with `(ADPInfo)info.OriADPData`, both in the loop over records and when the layer thickness for a given index is looked up. These casts only restate the static type, so they are clutter and do not guard anything.

Before I drop each one I have to confirm the cast really is an identity cast and not a conversion. The `oldline` assignments only compile without the cast if the survey line's `Clone` is declared to return `FSurveyLine`. I need to check that, because other files are changing along with this one. `OriADPData` needs to be typed as `ADPInfo` on the record. For `PingNum` the cast to float is only redundant if the property is already float or an integer type that converts implicitly. If it were a double, removing the cast would break the build, so I will look at its declaration rather than assume.

Some casts have to stay. `ADPInfo.Clone()` still seems to return object in the vertical velocity view, so the outer `(ADPInfo)` cast there remains and only the inner one goes. The `(ResultData)...Clone()` in the sibling survey form stays for the same reason. I am also not touching casts that do real numeric work, such as the length-unit conversions to float. Unrelated logic in the affected methods stays as it is: the index bounds checks, the `FMath.IsValid` test on the layer thickness, and the event subscriptions. The same cleanup applies to the sibling survey form, the vertical velocity view and the horizontal views in the other namespace.

Since no behaviour should change, a clean build without the redundant-cast diagnostics is the main check. After that I will make a quick pass through the forms. Selecting a ping should still put the cursor at `PingNum`. Switching lines should still detect a change of file through `oldline`. The layer-thickness tooltip should still read from the selected record's ensemble.